A few spots in the SNMP tag-integration dialog cast objects to types they already are, or to interfaces their declared type already provides. These are when reading tag names, checking whether a tag already exists, and reading a runtime tag's string type. The casts add noise and hide what the code does. Remove them with no change in behaviour.

Today the duplicate-tag search casts each element of this.tags to TagIntegrationItem just to read TagName. The existence check before counting tagNums does the same to currItem. When building the item, the runtime tag fnd, obtained with `as ITag`, is cast to ITypeString for both TagManager.IsDummyTag and StringType. TagIntegrationSnmpItem probably derives from TagIntegrationItem, so TagName is reachable directly and the first two casts do nothing. For fnd, dropping the cast only compiles if ITag exposes StringType and IsDummyTag accepts an ITag. That probably means ITag extends ITypeString, but I still need to confirm it. I also need to confirm that no separate IsDummyTag overload taking ITag would now be chosen with different logic.

This is a readability cleanup, so no other file should need to change. A test should pin down existing behaviour. The duplicate check stays case-insensitive and skips the whole subtree. tagNums counts only tags where CheckExists is false. objLabel comes from a non-dummy runtime tag's StringType and otherwise stays "Integer".